When a need has no selected death or income recommendation for a life covered, building the risk advice still calls AddRecommendation with nothing to work from. This can fail or produce bogus entries. Such cases should simply yield no death recommendation, so the advice builds cleanly.

Right now I filter need.SelectedRecommendations down to those whose Info.RecommendationType is DeathRecommendation or IncomeRecommendation and take FirstOrDefault. When nothing matches, sr is null, but I still pass it straight into AddRecommendation together with need, lifeCovered, contractingParty and lifeCoveredRec. That method probably dereferences the selected recommendation, so a person with no death or income selection likely causes a NullReferenceException or a meaningless entry. The comment after this point says disability, future and trauma cover are only considered once a death or income recommendation with cover above zero exists, and the row is added only then. So a null death result should already mean "skip this person".

The smallest fix is to set death to null whenever sr is null and call AddRecommendation only otherwise. I prefer this to adding a null guard inside AddRecommendation, because other callers may rely on getting a non-null argument. I still need to check that the code after this handles a null death, which the comment suggests it does. A test should build a need without any death or income selection, assert that no exception is thrown and that no row appears for that person, and confirm that a need with a selection behaves as before.